The ColorHSV helper has redundant casts: the HSV-to-RGB conversion casts its sector index to int before switching on it, and Lerp casts the alpha fields to float. This adds noise and analyzer warnings. Removing them should leave conversion and interpolation behaviour exactly the same.

In the HSV-to-RGB conversion, the result colour is built from a sector index `i`, and the code switches on `(int)i`. As far as I can tell, `i` is already an integer. It must be an integral type for the uncast switch to compile at all, so the cast does nothing. Likewise, `Lerp` wraps `color1.a` and `color2.a` in `(float)` before passing them to `Mathf.Lerp`. The h, s and v fields go in uncast, which suggests `a` is a float too, so that cast is redundant as well.

Dropping the casts should not change the case that is picked or any interpolated value. It is part of a wider cleanup that also removes two useless float casts around `Mathf.Sqrt` and renames a confusingly named Rect in the track editor. Before changing anything, I still need to confirm the declared types of `i` and `a`. A regression check should convert known hues into each sector and compare the RGB output, and lerp alpha between two colours to confirm the results match.